Loading a bug from its XML description leaves several fields incomplete. The reviewer and component ids are never read, so after a fresh load they are 0. Due date, colour and grid are also ignored even when the XML has them. If a bug object is loaded again, the developer, tester, mission and other resolved objects from the earlier state stay cached and can point at the wrong people or items. The CC id list can also be unset before any load. A load should fully reflect the XML it was given, so views and edits show the correct bug data.

The XML load method reads the description, the developer, tester and mission ids, the location and the comments. A comment in the code states outright that the reviewer and component ids are not read and keep whatever they held before. On a fresh load that means 0. The bug also carries DueDate, Colour and Grid properties, and nothing in the load sets them. Reading these from "reviewer", "component", "dueDate", "colour" and "grid" elements follows the same pattern already used for the other fields: find the element, and if it exists, try-parse it into the backing field or property. A missing element leaves the current value alone, which matches how developer and tester already behave.

The cache problem is subtler. m_developer, m_tester, m_reviewer, m_mission, m_component and m_CCList probably hold objects resolved lazily from their ids. If a bug is reloaded and the ids change, those cached objects go stale. I could reload only when an id actually changes, but that needs comparisons for each field. Clearing all six before the ids are parsed is simpler, and they get resolved again on next access. Reloading the same data costs an extra lookup, which is acceptable. m_ccListIds has no initialiser, so I'll start it as an empty list. Anything enumerating it before a load then gets nothing rather than a null reference.

Colour probably arrives as a single integer. I'll parse it with Int32.TryParse and split it into bytes: A from bits 24–31, R from 16–23, G from 8–15, B from 0–7. A negative int still shifts correctly once masked with 0xFF, so a fully opaque colour whose top bit is set works. I still need to confirm the writer serialises colour in that ARGB order. For DueDate, DateTime.TryParse follows the current culture, and I should check that against the format the save side emits.

Tests should cover several cases. A load with reviewer, component, dueDate, colour and grid present should set all five. A load with them absent should leave the defaults. Reloading with a different developer id should return the new actor rather than the cached one. A colour value with the high bit set should decode to A = 255.